Fix several problems in the selfie edit screen. When the user pans the edited object with two fingers and it hits the x or y limits, it jumps in depth to a fixed z of 50 instead of keeping its own depth. If the system cancels a finger, for example because of an interruption, the two-finger gesture never ends. When the language data cannot be loaded at all, such as when the file is missing, the screen still tries to parse the empty response and logs errors. It should just skip the update. The web request should also be released once it is no longer needed.

In the two-finger pan branch, objEdit2 is moved with Translate by the midpoint shift. It is then clamped to x within ±9 and y within ±5. Each of the four clamp branches builds a new localPosition with z set to the literal 50. So an object that sits at any other depth, such as z of 0, is pushed to 50 as soon as it reaches an edge. The clamp should only touch the axis it limits. I will carry over the current localPosition.z in all four branches and change the comment so it says z is kept, not forced. A test should pan past the corner and expect (9, -5, 0) when the object starts at z 0.

The doubleTouch flag is cleared only when one of the two touches reaches TouchPhase.Ended. A touch that ends as TouchPhase.Canceled is never caught, so doubleTouch stays true and later single-finger input is probably misread. I will treat Canceled like Ended for either touch. I am keeping the "either finger" rule here and not switching to the "both fingers" rule that HollowControl now uses. The selfie pan comment says the anchor is reset every frame, and the goal here is only to end the gesture reliably.

The language coroutine checks only isHttpError before parsing. A missing file or a failed connection probably shows up as isNetworkError, not as an HTTP error. In that case downloadHandler.text is empty or useless, and JsonUtility.FromJson followed by the use of td probably causes the errors. I will require both flags to be false. When either is set, the coroutine just leaves the current text alone.

The UnityWebRequest is also never disposed, so I will call Dispose after the result has been handled, on both the success and the failure paths. I still need to check that nothing after the yield keeps a reference to wwwData or its handler. A test should delete the arabic language file, run Start again, step one frame, and assert that PlayerHost.Errors is empty. The other test changes, for the screenshot camera and the hollow pinch, belong to their own scripts and do not affect this file.